Several live-update paths give wrong numbers or read the wrong data. A new trade's trade-book entry shows the fill quantity the message arrived with, not the incremental quantity the rest of the handler works out. A trade in a symbol that has no position yet leaves that symbol's cached totals at zero even after positions reload. BCD positions on the mini-quote tick path ignore the contract multiplier, though CDS applies it. Open-order leg checks read legs from an entry that may not hold them. Each of these should match the data actually stored, so screens and order status are right.

In the live trade handler, the trade-book record is built by live_to_trade_Converter before flQty is recomputed. For a new fill, flQty becomes fQty minus totqty, the quantity already seen for that fill/order key. That new value is only written back onto _TradeData.response.data. The record that goes into dict_TempTradeAdd was mapped earlier, so it keeps the incoming flQty. The trade book then disagrees with what the handler has just computed. The simplest fix is to copy the recomputed flQty onto _TradeBookTradeData right after the computation and before the Add. I prefer this to moving the converter call below the loop, because the record is also used earlier, in the modified-trade branch, and that branch should keep its current mapping. The Add can still throw on a duplicate key. Since the copy happens just before it, a duplicate still reaches the outer catch as it does today.

In the net position update, Skeys is the list of Netposition keys whose prefix before '#' matches _BSISymbol. When it is empty, the code calls LoadNePosition_new and refreshes Netposition from GetAllNetPositionOrders, but it never rebuilds Skeys. The totals that follow then loop over an empty list, and the cache entry gets zero quantities, as the existing comment admits. The fix is to run the same key match again on the reloaded dictionary, so the totals reflect the position the reload just brought in. If the reload still holds no key for the symbol, Skeys stays empty and the totals remain zero. That is the correct result for a symbol that really has no position.

In NetPositionSnapQuoteInterop, gqty is multiplied by pstns[0].mul only when a leg's exchange is CDS. The doc comment calls BCD's exclusion deliberate, but BCD is a currency segment too, and its quantities probably need the same lot multiplier. Without it, unrealised P&L on BCD positions is probably off by that factor. I'll widen the condition to CDS or BCD and update both the summary and the inline comment. The full interop tick handler may already treat BCD this way, but that still needs a look so the two paths stay consistent. Anything further there is a separate change.

The two open-order helpers walk dict_OpenOrders[id].Last().brkOrd. The comment says the last entry only shares the first entry's leg list after GetAllOpenOrders has run. Before that, the last entry is probably not the one that holds the legs, so the leg status checks could see an empty list or the wrong one. The legs are stored on the first entry, so reading First() works whether or not that sharing has happened yet. An empty list throws with First() just as it did with Last(), so that behaviour doesn't change. An unknown id still throws KeyNotFoundException, which the first helper logs while leaving sendstatus unchanged.

Each fix is local to its path, and no signature changes. The comments describing the old behaviour need rewording so they don't describe the bug as intended.

Tests should pin down the following. A new fill whose key already has earlier fills is stored in the trade book with flQty equal to fQty minus the prior total. A trade in a previously unknown symbol produces cached totals taken from the reloaded position, not zeros. A BCD position's gqty on the mini-quote path equals ntQty times mul. The leg checks give the right result when only the first open-order entry carries brkOrd.